The "ReabrirCuenta" reaction in the point-of-sale module builds its revert-payment command inline. It casts the event result twice to pull out the tenant and account, so it is hard to read and does not match the "CobrarCuenta" reaction next to it. Clean this up with no change in behaviour: the same command is sent to the same handler.

Right now the "CobrarCuenta" reaction hands its unwrapped event to a private mapper, ACobroCaja, which builds the RegistrarCobroCommand. The "ReabrirCuenta" reaction does not. It builds RevertirCobroCommand inside the lambda and casts `reapertura` to Result<CuentaReabiertaEvento> and reads `.Valor!` two times, once for TenantId and once for CuentaId. That duplication is noise, and it hides how alike the two reactions are. I'll add a small private static mapper beside ACobroCaja that takes a CuentaReabiertaEvento and returns the command. The lambda then casts and unwraps once and passes the value through.

I'm not putting this in a constructor or extension on the command, because the local static mapper is the pattern ACobroCaja already uses, and a private helper keeps the translation between bounded contexts inside this module. Behaviour stays the same. The same handler gets a command with the same two fields, and a null Valor is still suppressed with `!` as before. Nothing outside this file should need to change. A test could raise a reopened-account result and check that RevertirCobroHandler gets the matching TenantId and CuentaId.